The scoring mode is stored as a bare integer, and every place that reads it compares it to literal 0, 1 or 2. That covers the options panel, the score label's visibility, the board, and the best-score bookkeeping. The comment on the option even gives the wrong mapping: it says 0 is standard and 2 is none. The code actually treats 0 as none, 1 as standard and 2 as vegas. I want the modes referred to by name everywhere so the meaning can't drift. Saved values and behaviour must stay exactly as they are.

In the options panel, ChangeScoring cycles Globals.options.scoring through 0 → 1 → 2 → 0. SetScoringText maps 0, 1 and 2 to the "OPTION SCORING NONE", "STANDARD" and "VEGAS" texts, and the apply path hides textScore when scoring equals 0. The same numbers appear in Admin.SetupOptions, in Board (for example, the -52 Vegas starting score and the dollar display) and in GoalManager's best-score checks. Someone reading Options sees a comment that contradicts all of this. That mismatch is the real hazard, because the next edit could easily trust the comment.

I'm adding named constants on Globals: SCORING_NONE, SCORING_STANDARD and SCORING_VEGAS, with values 0, 1 and 2. I'm not using an enum. The field is serialized with NorvitiaSave.GetInt and copied into board.currentScoring as an int. Integer constants keep the stored format and every comparison unchanged, and they don't need casts. They have to be const, not static readonly, because they're used as switch case labels. The values must match the current literals exactly, or existing saves would load as a different mode.

In this file the change is just swapping literals for names, so the cycle order and the label for each mode stay the same. A stored value outside 0 to 2 still falls through both switches without matching, as it does today. I'm not changing that. The other files need the same replacement, and the Options comment needs correcting. A test should confirm three things. Pressing ChangeScoring three times returns to the start, passing through none, standard and vegas in that order. Each mode shows the matching label. The score label is hidden only for the "none" mode.